After winning at the pirate ship card gamble, choosing to play another round when the stake is more than the player's remaining gold deals no new cards. Even so, a card can still be picked and a round resolves with nothing staked. The card should stay locked in that case, and taking the winnings should pay the full compounded prize exactly.

Right now the retry handler calls clickedButton_ShowCard(string.Empty) and then unconditionally sets isCardClicked = false. ShowCard deals from the input field value. When that stake is over the player's gold it deals nothing, probably by returning early, but the retry path clears the lock regardless. The old cards then accept another click, which plays win or lose sounds and touches label_Gold with no stake taken. I'll move the reset into clickedButton_ShowCard, right after the stake is deducted with addGold and before the cards are shown. That way only an actual deal unlocks picking, and the retry path just calls ShowCard. Clearing the flag conditionally in retry would mean repeating ShowCard's gold check there. The prize expressions in showWinBerry and both result texts compute currentGambleBerry * Mathf.Pow(3, winCount) in floating point and then cast, which can lose precision for large amounts. I'll cast the power to long and multiply in integers in all three places so they keep agreeing.

The test uses seed 145. It stakes 6,000 and wins 18,000, then retries with the same 6,000, which is more than the gold left, and clicks another card. Between that retry and taking the winnings, no label_Gold and no pirate_ sound may appear. The "You won 18,000 golds gambling." text must show, and the saved gold must equal the start minus 6,000 plus 18,000.